Several identifiers in the DFSSearchUI code are misspelled, and the misspellings also appear in log output. Examples are the UWP folder-opening helper "OpenFloderUWP", the remote-path regex "pattarn", and names like "IsVisibileToUser" and "IsPreviewAvalible". They should be spelled correctly so the code and logs are easier to read and search, with no change in behaviour.

In this utility file, the branch for ProgramTypeUWPs calls a public static helper named OpenFloderUWP. Its catch block logs "OpenFloderUWP crashed" and "OpenFloderUWP failed, ex.Message:" followed by the message. The typo makes the helper hard to find and spreads into the log text. I'm renaming the method to OpenFolderUWP and updating the call site and both log strings, so the name and the logs stay consistent. Anyone grepping logs for the old text needs to know it changes.

The same clean-up covers the other misspellings. CommonTool.pattarn becomes pattern, together with its two remote-path callers and the comment that names it. I'm also fixing IsVisibileToUser, IsPreviewAvalible, showPreviewWinodow, currentPostion and InvaildStr. Because the method is public, I still need to search the whole solution, including any XAML or reflection use, for OpenFloderUWP and the other renamed public members. A build plus a check that opening a UWP app's folder still works is enough to confirm nothing else changed.